On a landscape tablet, the quest map of a Facebook-connected player should show the friends' star leaderboard in its tray, with the lives and inbox shifted aside to make room. When the device turns to portrait, the leaderboard and tray should hide and the lives and inbox should return. Nothing in the tests currently pins this down, and the tests cannot start the game at a chosen screen size.

The map tests all start through TestGame.AtMap, which builds a TestGame and calls Player.Program.Start with no screen size, so every test runs at whatever default the host uses. To cover the landscape layout I need the game to start at a known size. I'm threading an optional screen tuple through the TestGame constructor and AtMap down to Program.Start, which gains a parameter for it. Defaulting it to null leaves every existing caller untouched. I prefer this to resizing Screen right after the game starts, because the map should lay itself out for the device from its first frame. I still need to check how Program.Start applies the size.

The test starts at 1920 by 1080, connects the account, loads Quests and runs 100 frames. Under QuestController.LeaderboardAnchor it finds the Leaderboard and LeaderboardTray children and asserts both are active and that LeftParentAnchor sits at x 375. It then swaps Screen.width and Screen.height to simulate turning the tablet. It waits up to 30 frames for the leaderboard to deactivate, then asserts both children are hidden and the anchor is back at 0. Checking the tray as well as the leaderboard catches a half-done toggle, and the position check catches a layout that hides the board without moving the lives and inbox back.